The edit-distribution form controller for sent Thru distributions has fallen out of step with the shared libraries it uses. It no longer matches how recipient address sets are built, how the help chapter is referenced, or how the transfer manager is asked to start. It may also hand the distribution's own attachment collection to the attachments list view, so edits in the form could change the distribution before the user saves. The controller should build and behave as before: comparing recipients, opening the edit-email help page and showing the transfer manager on save. Attachment edits should stay local to the form until they are applied.

The controller fills the form from the distribution. It passes the To, Cc and Bcc recipients and the expiry flag to the recipient controllers. It passes `distro.Attachments.AsList` straight to `AttachmentsListViewController.SetupItems`. In two places it builds a `RecipientAddresses` from the three recipient lists on the form, plus a trailing `null` fourth argument. It then asks that object for added recipients and removed `THRURecipients` relative to `distro.Recipients`. Help goes through an unqualified `HelpChapters.EDITEMAIL`. Saving shows the transfer manager with `TmStartupParams.StartTMInTray()` before `distro.Send()`.

`RecipientAddresses` now takes only to, cc and bcc lists. It has `GetAddedRecipients` and `GetRemovedRecipients`, which compare email addresses against the sent recipients of the same type. So the four-argument calls with `null` must become three-argument calls. The recipient comparison itself needs no change here, because the diff logic lives in `RecipientAddresses`. `HelpChapters` should be qualified as `NORSALIO.Common.HelpChapters`, probably because the bare name no longer resolves cleanly in this namespace. The tray factory on `TmStartupParams` is to be replaced by constructing it directly with `new TmStartupParams(true, true)`. I still need to check what those two flags mean, so that the transfer manager still starts the way the comment around `SaveThru` expects, where the send can be followed. Other files in the same effort rename the recipient-type enum values and several attachment statuses. Those are handled there, not in this controller.

For attachments, the list view controller probably adds and removes items on the list it is given. If that list is the distribution's own, removing a file in the form would change `distro.Attachments` directly. The later step that collects removed attachments would then compare the form against an already-changed source and find nothing. Giving the list view its own `new List<IAttachment>(...)` copy keeps the distribution untouched until the modifications are computed. I prefer this to copying inside `SetupItems`, because other callers may depend on how that method treats its argument. The copy is shallow, so the attachment objects are shared. That is fine as long as only list membership changes.

Edge cases: an expired distribution still goes through `SetupItems` with `IsExpired`, so the copy changes nothing about read-only display. Empty attachment or recipient lists copy to empty lists. Recipients are matched by exact email string, so I leave case handling as `RecipientAddresses` defines it.

A test should open a distribution with attachments and remove one in the list view. It should check that `distro.Attachments` still holds it and that the removed-attachments set contains exactly that item. Another should add and drop recipients in each of To, Cc and Bcc and check the added and removed results. A third should check that the help action opens the `EDITEMAIL` chapter.